Backups crash, or produce broken names, on messages with no From header, such as unsent drafts, whenever the file-naming convention includes the sender. These messages should still be saved. The mailbox's own address should take the From part of the name, so that a whole mailbox backs up without failing on one draft.

The save paths build file names from message.From.Address, and the EML backup code does the same with msg.From.Address. When a message has no sender, From is null and the name cannot be built. The fix falls back to the mailbox address, userName or global_var.userName, inside every collision check and every Save call, so the existence test and the final name stay identical. I reject skipping these messages or using a fixed placeholder. Skipping loses data, and a placeholder would mix drafts from different mailboxes under one meaningless name. Other naming branches and exporters probably need the same look.

In this naming test, I add a sender-less "Draft" to both Alice's and Bob's Inbox. The expected name for each convention swaps U for the mailbox that is actually backed up, Bob when the job is an admin job and Alice otherwise. That pins down that the fallback is the mailbox being exported and not a fixed user. The test helper needs a sender flag that leaves out the From header.